Merging movie recordings fails in two cases. If every part file is empty, the merge crashes with a division by zero while it computes the progress. If the merge fails for any other reason, such as a full disk, the user gets no message and is left with an incomplete target file. Empty parts should merge into an empty file. Any failure should be reported to the user, in German, in an error dialog.

Today `percent` divides `progress * 100` by `totalSize`. When all the .trp parts are zero bytes, `totalSize` is 0, so the final `ReportProgress` call throws. I'll return 100 when `totalSize` is not positive, because an empty merge counts as complete. The copy loop also closes `sourceStream` and `destFileStream` only when it finishes normally. If a write throws, for example on a full disk, both handles stay open. Wrapping the loop and the final progress report in try/finally closes them on every path.

The BackgroundWorker already catches exceptions from DoWork and passes them to `RunWorkerCompleted` in `e.Error`. That handler only calls `EnableGUI`, so the failure is lost. I'll show a MessageBox there, titled "Fehler", with the exception message, telling the user the target file is incomplete. The dialog belongs in the completed handler and not in DoWork, because that handler runs on the UI thread. The tests should cover two things. First, an extra pass of the existing merge test with empty part files: `isValidMovieFolder` should still accept the folder, and DoWork should leave an empty destination file. Second, a new test that calls the completed handler with a `RunWorkerCompletedEventArgs` carrying an IOException. It needs a timer that closes the modal dialog, and it should assert that exactly one form titled "Fehler" appeared. That test needs `System.ComponentModel` for the event args.